The workset-related methods in this class have inconsistent names. The two map lookups read like nouns next to other getters, and GuessPackageFromTitle sounds tentative even though it is a deterministic rule. They should be named clearly and consistently, matching the naming now used across the workset services.

This class exposes WorksetIdsByName and WorksetNamesById. Both build dictionaries from the document's worksets. The first uses case-insensitive keys, so a later name overwrites an earlier one that differs only by case, and a read error leaves a partial or empty map. The class also has a static GuessPackageFromTitle. Per its doc comment, it applies ordered title checks where the first matching branch wins. "Guess" undersells that: the result is a fixed classification by title. The sibling services are being renamed at the same time (WorksetMapService, PackageCatalog, the Apply result fields), so I'm aligning these to GetWorksetIdsByName, GetWorksetNamesById and ClassifyByTitle. Behaviour stays exactly as it is.

This is purely a rename, so every caller of the three members elsewhere in the project still needs a look and an update. I'll check for any reflection or string-based lookups of these names, which the compiler wouldn't catch. Existing tests should keep passing unchanged apart from the new names. The tests worth keeping are the case-insensitive overwrite in the id map and the earliest-branch-wins rule when a title holds tokens from several disciplines.